The users preferences list model no longer builds against the current smart-list model. Its using directive imports the smart-list model as if it were a namespace, and the SLFlags names it uses no longer exist. It should build again and keep the same list behaviour. Modify stays hidden. Add and remove are hidden when the list is read-only or neither painting permission is available.

Today the model starts from SLFlags.HideModifyBtn. It adds HideAddAndRemoveButtonsAndMenuItems when readOnly is set, or when both E256_PaintTablesUsers and E255_PaintTablesSecurityGroups are unavailable, because && binds tighter than ||. Without user painting it also adds CannotEditCurrentUser and CannotRemoveCurrentUser. SLFlags is a type nested inside SmartListModel, so the plain using on Core.MP.Model.SmartListModel has to become a using static. The old names then map to SL_NO_EDIT and SL_READ_ONLY. The condition must stay exactly as it is; I will not add parentheses that change its meaning.

The two current-user flags have no SLFlags member of that meaning, and as far as I can tell nothing reads them. I could add new enum members, but nothing would consume them. Instead I keep the if and OR in SL_NONE, with a comment naming the dropped flags, so the intent stays visible. The sibling preference models, the category model and the project presenter need the same renaming. A test should pin the resulting flags for readOnly and for each mix of the two painting permissions.